The update route's package payload has its own DTO shape, a second description of the same manifest download data used elsewhere in the catalog/library client. Updates should deserialize their package through the shared manifest download shape, so the two cannot drift apart.

Today this part of LaravelCatalogLibraryService declares UpdatePackageDto, with TotalSizeBytes, an optional Files list of ManifestFileDto and an optional ArchivePassword. UpdateDto's Package points at it. Another part of the partial class already has ManifestDownloadDto. It probably describes the same package payload, so the update route keeps a parallel record just for itself. I'll switch UpdateDto.Package to ManifestDownloadDto? and delete UpdatePackageDto. The header comment then lists only the library, claim and checkout routes.

I am not keeping the old record as an alias. Two records would go on diverging. I still need to check that ManifestDownloadDto carries matching TotalSizeBytes, Files and ArchivePassword members with compatible nullability. I also need to check how its JSON names bind. Every place that reads Package on an update should then compile against the new type. A test should deserialize an update response with a package, including a missing files list and a missing password. It should confirm that the size, files and password come through unchanged.